In FormatS, GetW and GetP, the local variables all carry the generic name "num". That forces a reader to work out whether each one holds a string length, a width or a precision. The locals should have names that say what they hold, so the formatting and inheritance logic reads at a glance. Behaviour must stay exactly the same.

FormatS keeps the string's length in a uint called num. It returns the string as is when that length equals _StringWidth. When the length is smaller, it pads right with spaces to _StringWidth, and it skips all of this when _StringWidth is zero. GetW starts from _RealWidth and, if that is zero and _Parent is set, takes the parent's GetW. GetP does the same with _RealPrecision and the parent's GetP, then compares the result against Module1.MaxPrecision after calling Module1.GblUnits(). All three use num, which hides what the value is. I'll rename the locals to length, width and precision, matching the related files where num is being replaced with names like length, severe and remaining.

This is a pure rename. Types, casts, comparisons, the call order in GetP and the fallback to the parent all stay as they are, so there are no new edge cases. I'm leaving result alone because it already describes its role. The existing tests for padding, for the zero-width case and for inheriting width and precision from the parent should pass unchanged. A compile plus those tests is enough to confirm nothing shifted.